Two faults in loading and playing sets. If the sets file is malformed (a record cut short, or a set name used twice), loading fails partway and the file is never closed, so it can stay locked for the rest of the session. Separately, a music or video file whose extension is in capitals, such as LOUD.MP3, is never queued, though the same file named song.mp3 is. The file should be released whether or not loading succeeds, and extension matching should ignore case. The set editor should also not accept a blank set name.

The player's set loader reads the sets file through SR in a while loop. Each block is a name line, a type line, an optional "ri:" line followed by an exclude line, then folder lines up to "*". The code assumes that layout holds. If the file ends inside a block, the next ReadLine returns null and the following Trim or StartsWith throws. A repeated name makes plHash.Add throw. In either case control never reaches SR.Close(), so the reader and its handle stay open.

The smallest fix is to put the whole read loop in a try block and move SR.Close() into a finally. That closes the reader on every path and leaves the parsing logic, the break on a blank name line, and the later loop over pl_len as they are. A using block would also work, but it would mean moving where SR is declared and opened. The finally costs less here and does not change when the reader is created. I am not adding friendlier handling for malformed files. The exception still propagates as it does now; it just no longer leaks the file. The set editor has its own loader with the same structure and the same missing close, so it needs the same try/finally around its loop.

For the extensions, the scan takes fileExt from the last dot onward and checks Types.IndexOf(fileExt). The include and exclude regexes already run against the lowercased path, but the extension check uses the file's own case. Types is probably written in lowercase, so ".MP3" never matches. Lowercasing fileExt before the lookup fixes this without touching Types. Files with no dot are still skipped by the dotPos check.

The editor's add-new button accepts any name the dialog returns, including whitespace only. It is worth checking how saveConfig writes names, but a blank name probably ends up as a blank name line, which is exactly where both loaders stop reading. Every set after it would silently vanish on the next load. So the editor should refuse a name that trims to empty, and the dialog should be disposed on that path and on cancel, not only on success.

Tests should cover three things. A music folder holding song.mp3, LOUD.MP3 and film.avi should queue both mp3 files. Queue order is not something I want to depend on, so the test should compare after an ordinal sort. The UI test for adding a set should enter a single space, press OK, and confirm the list of names is unchanged. A test that a truncated file is left unlocked would be good too, if the harness can show that cleanly.